When an incoming order contains more than one line that resolves to the same existing order position in WaproMag, the plugin records that position several times instead of once. Each duplicate carries only its own partial quantity, so the position ends up listed repeatedly and the quantities do not combine the way they should. Lines that map to the same position should be merged into a single entry whose quantity is the sum of all matching lines. Separately, the price marker parameter sent when adding an order position should be passed as a string rather than as a character.

Today, in the loop that walks the order lines, every line with `p.Quantity > 0` appends a new entry to `pozycjeList`, `dodatkoweList` and `ilosciList`, keyed in practice by `id_pozycji`. Nothing checks whether that `id_pozycji` is already in the lists, so two lines pointing at the same position yield two parallel entries. Whatever consumes these lists later probably handles each entry separately, so the position is processed twice and each pass sees only part of the quantity.

I want to deduplicate at collection time. Before appending, I look up `id_pozycji` in `pozycjeList` with `FindIndex`. If it is found, I replace the `Tuple<decimal>` at the same index in `ilosciList` with one holding the old quantity plus `p.Quantity`. Tuples are immutable, so replacing the element is the simple route. If it is not found, I append to all three lists as before. This works because the three lists are always added to together and so stay index-aligned. The alternative, grouping everything afterward, would mean reworking the consumers, and a dictionary would mean restructuring three parallel lists. A linear search is fine for order-sized inputs. On a merge, the first occurrence's `zamowiono`, prices and extra fields stay as they are, which is reasonable because they come from the same position.

Separately, `@znacznik_ceny` gets `'k'` as a char. `AddWithValue` probably infers a different SQL type for a char than for the string the column expects, so I pass `"k"` instead. A test should feed two lines with the same `id_pozycji` and assert a single entry carrying the summed quantity, while distinct positions remain separate.